The page tests repeat the same helper in more than one class: wait for an element, then find it again and raise an event on the renderer's dispatcher so no render slips in between. One copy should live with the shared page test base so every page test can use it.

PermissionsTests has a private static generic Fire that takes the rendered component. DrawingsTests has its own instance version that closes over its page field. Both do the same two steps. First, WaitForAssertion runs the finder until it stops throwing. Then InvokeAsync runs the event against a fresh find, so a render between the wait and the event cannot leave us holding a stale element. I'll move the generic, static form into PageTest as a protected method. It needs no fixture state, and taking the IRenderedComponent<T> lets any rendered root work, such as TelerikRootComponent here. I'll fully qualify AngleSharp.Dom.IElement and the Components IComponent, since the base file probably lacks those usings.

After that, I'll delete both private copies. DrawingsTests' call sites in PickJob, the grid search, the clear button and the Status local function then have to pass page explicitly. PermissionsTests already passes page, so its calls stay as they are. No new test is needed. The existing Drawings and Permissions tests should still pass unchanged, which shows the shared helper behaves like both copies.